The healer technique config and the technique level templates cannot be saved and loaded through our persistence serializer today, so their values never reach disk. A healer's cast limit and spawn delays are lost, as are a level template's level, XP and step thresholds, stat value, cast modifier and both cost lists. Both types need to round-trip through the serializer without loss, just as the other config types do. Unknown fields must be kept so older and newer data stay compatible. The serializer's placement of the battle and campaign model types should stay consistent as the class is reorganised.

This partial of `PersistenceSerializer` holds per-type `Write`/`Read` pairs. It starts with `TechniqueScoutTO` and ends with a run of `model` types: `BattleResultTO`, `BattleSetupTO`, `BattleTroopTO`, `CampaignBattleInfoTO` and `CampaignInfoTO`. Those five carry no fields here. They only check the exact type, append extension data, and on read push every field into extension data. Nothing in this file handles `TechniqueHealerTO` or `TechniqueLevelTemplateTO`, so their data never gets serialized.

I'm adding a pair for each type at the top of the file, in the same style as the rest. For `TechniqueHealerTO`, `maxNumCasts` is field 1. I'll write it as a signed variant so a negative value stays compact, and the reader has to call `Hint(SignedVariant)` before `ReadInt32` or it would misread the zigzag encoding. The two delays are fields 2 and 3, written as Fixed32 floats. For `TechniqueLevelTemplateTO`, the numbering starts at 2: `level` and `xpToReach` as unsigned variants, `costsPerSparkToReach` as repeated `ResourceTO` sub-items on field 4, `statValue` as a float on 5, `modifier` as a `CastModifierTO` sub-item on 6, `stepsToReach` on 7 and `costsPerStep` on 8. Nothing claims field 1 in the level template, so any field 1 in old data simply falls into extension data.

I'm keeping the existing conventions rather than inventing new ones. Default values are skipped on write: zero ints and floats, and a null modifier. Lists are written item by item without packing, because they hold messages. On read, each list case loops with `TryReadFieldHeader(fieldNumber)` so consecutive items are consumed in one pass. The modifier is read by passing the current `obj.modifier`, so existing data merges in and is only replaced when the result is non-null. The exact `GetType()` check and `ThrowUnexpectedSubtype` stay as they are for every other type, because subtypes have no encoding here.

The edge case that worries me most is the list reads. They call `Add` on `obj.costsPerSparkToReach` and `obj.costsPerStep` directly, which assumes the constructor initializes both lists. If it doesn't, the first item read throws, so I need to look at the class. On the write side a null list is just skipped. Since defaults are not written, a template that is all zero comes back as a fresh default object, which matches how the other types behave.

I'm also taking the five empty battle and campaign pairs out of this file. Other partial files of the same class are being reshaped at the same time: new config types are appearing and `EnvironmentBoolTO` gains real fields. These types probably now sit in another partial or are handled differently. Two identical overloads in different partials would not compile, and a missing overload would break whoever dispatches to them. So I still need to check the type-dispatch code and the other partials to confirm where `BattleResultTO` and the rest are handled now. The related `ResourceTO` and `CastModifierTO` overloads also have to exist somewhere in the class.

Tests should round-trip a healer with a negative `maxNumCasts` and non-zero delays. They should round-trip a level template with several `ResourceTO` entries in each list and check that order is kept. Cases with the modifier null and the modifier set are both needed. A default instance should write an empty payload. Unknown fields, including field 1 on the level template, should survive a read followed by a write. The battle and campaign types should still round-trip after the move.